The class that builds signed CFDI cancellations has messy formatting. The opening brace of the namespace shares a line with the class declaration. Two access modifiers have a double space after `internal`. Several statements are indented inconsistently: the digest and serial template replacements, and the line that creates the X509Certificate2 from the PFX bytes. This makes the file harder to read and review, and it produces noisy diffs whenever someone touches nearby code. The file should follow the project's normal C# layout, and its behavior should stay exactly as it is.

The cancellation signer, GenerateSignatureCancelaCFDI, does its job. It builds a DSLCommon.CFDI.Cancelacion, serializes it, signs the original chain with the PFX certificate and fills the seal template. Its layout, though, has drifted. The namespace's opening brace sits on the same line as `internal  class GenerateSignatureCancelaCFDI`, with a double space after the modifier. GenerarSignature has the same double space. Inside the template-filling block, the Replace calls for "@@Digest@@" and "@@Serial@@" carry one and three extra spaces respectively, while their sibling calls for Signature, Issuer and Certificate do not. The X509Certificate2 construction is also indented a level deeper than the surrounding statements.

I want to fix only whitespace. That means moving the brace onto its own line and putting the class declaration on the next line, collapsing the double spaces, and realigning those statements with their neighbors. I could run a formatter over the whole file, but that risks touching regions I haven't reviewed. It would also turn this into a large cosmetic change that obscures blame history. Targeting just the visibly misaligned lines keeps the change small and easy to verify.

The one edge case is making sure nothing semantic moves. Each realigned statement must keep the same placeholder string and the same XMLAttributes key. The X509Certificate2 constructor must keep bytesPFX, password and X509KeyStorageFlags.MachineKeySet. It must also stay after the xmlns cleanup block, not inside it. Since the preceding if-block is braced, the reindent does not change scope. No other files need to change, and no callers are affected: signatures and accessibility stay `internal`.

Testing is mostly confirming the build is unchanged. If a signing test exists, it should produce identical Cancelacion output for a fixed certificate, RFC, date and folio list before and after. The signature, digest, issuer, serial and certificate values should come back the same.